UI panels can slide in from the right, but nothing lets them slide in from the left. We want that, so screens can enter from either side. Fading a GameObject should also not require a delay and completion callback when callers want neither.

The animation extensions on RectTransform can already slide a panel in from the right with ShowFromRight, which takes a time, a delay and a percent padding. There is nothing for the left side. I'll add a ShowFromLeft extension that takes a distance. It keeps the current anchoredPosition.x as the end point, moves the panel that distance to the left, and returns a DOAnchorPosX tween back to the end point over 0.5 seconds. Returning the Tweener lets callers chain a delay or an easing. Duration and delay stay out of the signature. The offset is applied the moment the method is called, so calling it on a panel that is already offset would end at the wrong place.

FadeAnimated currently needs callers to spell out a delay and a completion even when they don't want them. I'll give delay a default of 0 and completion a default of null. Existing callers keep working. Whether GUIFadeAnimationController.SetAlpha handles a null completion still needs a look.

A test should check that ShowFromLeft ends at the original x and starts at x minus distance.